The game's test classes each carry their own private copies of the same small helpers: making a named child object with a component, tapping and releasing the pointer, pressing the back key, and building a pop-up prefab. The copies drift in name and argument order. The main-scene menu tests, for example, use Part and Back where other classes say Child and Escape. A fix to one copy does not reach the others. I want one shared set of these helpers that every test class uses, so that tests read the same everywhere and behave exactly as they do now.

Right now MainSceneMenusTests defines three private helpers. Part<T>(name, parent) creates a GameObject, parents it only when a parent is given, and adds a T. Back() presses Escape and runs one frame. The instance method Release() lets go of mouse button 0 and runs one frame. The same ideas appear elsewhere under other names. MainSceneTests has Child<T>(parent, name) and Escape(). MiniGameTests and MoreMiniGameTests each have Tap() and, in one case, Release(). ShopTests has a plain Child(parent, name). AdTests and WardrobeTests each have an identical Popup(). StoreTests builds the same pop-up inline. MenuAndTutorialTests and TalkingTests write out the Escape key press and frame by hand.

The cause is that the shared base class, GameTest, offers Click and Add but nothing for these tasks, so each test class grew its own copy. I will put one version of each on GameTest as a protected static. That covers Child(parent, name) returning a GameObject, Child<T>(parent, name) built on it, Tap() built on Release(), Escape(), and Popup(). Then I delete the local copies and point the callers at the shared ones. I keep the names the majority already uses, Child, Escape, Tap and Release, rather than Part and Back. That leaves only MainSceneMenusTests to rename.

One option is to keep Part's argument order, with the name first and an optional parent. I prefer Child<T>(parent, name = "child"), because MainSceneTests and ShopTests already use that order and a default name is convenient there. So in MainSceneMenusTests every Part call becomes Child with the arguments swapped. Top-level objects pass null explicitly, as with the main camera and the room and WC buttons. The Price text, the Shine and Rays images, and the Potion image under the existing transforms pass their parent first.

There are a few edge cases. Part skipped SetParent when the parent was null, but Child calls SetParent(parent, false) always. I believe a null parent just leaves the object at the root, but the test host's SetParent still needs a check to confirm that. Child<T> also tries GetComponent before AddComponent. For a fresh GameObject that only matters if the host adds a component such as a Transform up front, so Camera, Button, Text and Image should still be added as before. MainSceneMenusTests' Release was an instance method and the shared one is static. Since it uses nothing from the instance, callers should not notice. MainSceneTests keeps its Tap(Vector3) overload, which now moves the pointer and calls the shared Tap(). AdTests keeps Tap(float, float), and the overloads are distinct.

MainSceneMenusTests keeps its own Press(Vector3), since nothing else shares it. Its Back() calls become Escape(). Part and Back disappear, and its Release falls back to the inherited one. Other classes that hand-roll the Escape key press switch to Escape(). Further test files may carry similar copies and need the same sweep. Any leftover local definition with the same signature would hide the base member, so I will look for them.

No new test is needed, because this is a refactor of test code. What matters is that every existing test keeps passing unchanged. That includes the rate-menu and exit-menu sequence driven by three Escape presses, where each press must still advance exactly one frame. It also includes anything relying on where the main camera and buttons are placed in the hierarchy. Both show whether the shared helpers truly match the old ones.